When a dock layout is loaded from a saved file, either from the XML-style markup or from the binary stream, the restored inner dock no longer reports its update-state changes to its owner. A freshly built layout does report them. Loaded layouts should behave the same way, so that state updates keep flowing after a load.

There are two load paths. The markup path, Import, reads "DockReference" through ReadClassData<DockReference>. The binary path reads a version number and then calls ReadObject<DockReference>. Both paths simply assign the new object to _innerDock. The handler InnerDock_UpdateStateChanged already exists in this class, and it is probably attached wherever the inner dock is normally created or set. Assigning the field directly skips that step, so the deserialized DockReference raises UpdateStateChanged and nobody receives it.

I'll subscribe right after each read and guard for null, because either reader can hand back nothing. One alternative is to route the assignment through a property setter, if one exists. I'd have to check whether such a setter does other work that shouldn't run during a load, so the direct, local subscription is the smaller change. The binary read order must not change; the subscription goes between reads and consumes no bytes. I also need to check whether Import can run more than once on the same instance. If it can, the old dock stays subscribed. A test should load a layout each way, raise UpdateStateChanged on the inner dock, and confirm that the owner reacts. It should also load a layout with no dock reference and confirm nothing throws.